The "All" option in the pen chart document type filter shows up in English, while the rest of the UI is in Korean. Users should see the Korean label "전체" for that option, and picking it should still return every non-deleted document for the patient.

Right now GetPatientPenChartDocumentAsync compares documentType with DocumentType.All. It uses that check twice: once to pick the query that has no type filter, and once to decide whether to add the @Type parameter from TypeValue.DocumentTypeName. The enum member is probably bound straight to the filter dropdown, so its name is what users see, and "All" sticks out among Korean labels. Renaming the member to 전체 fixes the display at its source. The other choice would be a separate display-name mapping, which is more machinery than one label needs. After the rename, both checks in this method have to name DocumentType.전체. Otherwise the build breaks, or the "all" case falls through and looks up a key in DocumentTypeName that may not exist.

Other references to DocumentType.All elsewhere, such as view models, converters and TypeValue mappings, still need a look and have to change to match. A test should confirm two things. Passing DocumentType.전체 returns documents of every type without adding @Type. Passing a specific type still filters by its mapped name.